The private helper that computes each cash reward's progress in CashLuckyRewardPanel is named GetFreeToyProgree. The name is misspelled and points to a "free toy" feature this code has nothing to do with. It should have a clear, correctly spelled name that describes cash reward progress. The same helper in CashTurnTableMgr should get the same name so the two stay consistent.

In CashLuckyRewardPanel, GetFreeToyProgree reads the reward progress count from PlayerCashTurnTableData. It reads the maximum count from CashTurnTableSetting.GetCashRewardMaxCount and returns a float. The loop over the cloned cashRewardLottery list uses that value to zero or adjust each entry's pb at thresholds such as 0.8667 and 0.6. The name says "free toy" and misspells "progress", which probably comes from copying another feature. Someone reading it would go looking for toys in cash turntable logic.

This is a pure rename to GetCashRewardProgress, and the body and thresholds stay untouched. The method is private, so the call site in the same loop is probably the only place to update, though I'll search the panel to be sure. CashTurnTableMgr has its own private copy with the same wrong name and the same threshold loop, so I'll rename it there too to keep them matching. I won't merge the two copies into one; that is a separate refactor. No behaviour changes, so all a test needs to show is that both classes compile and the pb values come out the same as before.